The IF field compares its two operands as plain strings, so numeric conditions come out wrong. For example, "10" < "9" evaluates true, and "2.0" = "2" evaluates false. When both operands are numbers, the =, <>, <, <=, > and >= comparisons should compare them by numeric value. Non-numeric operands should keep comparing as text. Documents that branch on numeric merge values depend on this.

Right now every branch of the comparison switch in the IF field calls par1.CompareTo(par2) on the operand strings. That is a culture-sensitive string comparison, so numeric values are ordered character by character. "10" sorts before "9", and "2.0" and "2" count as different. The fix is to go through one helper shared by all six operators. The helper tries to parse both operands as doubles and, only if both succeed, compares the numbers. Otherwise it falls back to the existing a.CompareTo(b). That keeps text comparisons exactly as they are. Mixed cases, with one number and one word, also stay textual rather than guessing.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture so that "1.5" reads the same on every machine. NumberStyles.Float rejects thousands separators, so "1,000" falls back to string comparison. Putting the parsing in one static method avoids repeating it six times. Tests should pin down several cases. "10" > "9" should be true. "2.0" = "2" and "1e2" = "100" should take the true branch. "-5" < "3" should hold. Two non-numeric strings should compare as before. A number against a word should still use string ordering.